The charge grid column setup in this billing screen is hard to read. Every text column call repeats a long run of explicitly typed null arguments (action, formatter, tooltip, filter and display delegates), so the meaningful part of each line, the bound property and its configuration delegate, is buried. Reviewing or editing columns is error-prone as a result. The column definitions should read plainly, with unused optional arguments passed as bare nulls. The grid must look and behave exactly as it does now: same columns, same order, same configuration, same editors and summary.

Right now the columns chain calls AddTextColumn for Id, position, ChargeTypeFormat, Charge, CptCode, Pos, Price, Amount, OrderNumber, ChargeType, Status, PriceRuleId and ChargeStatus. Each call passes the property lambda, a delegate from DelegateCache2.Instance (except Status, which passes null there), and then a fixed tail: a null cast to Action<object, CustomRowCellEditEventArgs>, a null cast to Func<T, string>, a null cast to Func<ChargeInsuranceDTO, string>, a null cast to Action<SubstituteFilterEventArgs>, false, Priority2.None, another null cast to Func<ChargeInsuranceDTO, string>, and false. The Status column also casts its second argument, the configuration delegate, to Action<GridColumnBuilder2<ChargeInsuranceDTO, string>>. None of these casts change which value is passed. They only spell out types the compiler already knows.

The casts make each line several times longer than it needs to be. The search look-up, checked combo, formatted text and masked text calls in the same chain already pass plain null for their unused arguments, so the text column calls are also inconsistent with their neighbours. The same kind of noise turns up elsewhere in the billing code: redundant casts to LISDTO before reading Id, (object) casts before null checks, and (decimal)0 literals. I'm cleaning those up in the same pass so the style matches across files.

I'm stripping the casts and passing bare null. The alternative is to restructure the calls, for example with named arguments or new overloads of AddTextColumn with fewer parameters. That would touch the extension API and could change which method binds, which is more than this needs. Keeping every positional argument in place, including the false flags and Priority2.None, keeps the call sites shape-for-shape identical. That makes the cleanup easy to review and keeps the behaviour the same.

The main risk is overload resolution. A typed null pins down a parameter type. A bare null matches any reference or nullable parameter, so if AddTextColumn has another overload with the same arity but different delegate types in those positions, the call could become ambiguous or bind elsewhere. I still need to look at the AddTextColumn declarations and confirm there is a single applicable candidate for this argument count. Generic inference is not a concern, because every call gives its type argument explicitly (int, string, int?, decimal, BillingCharge, BillingChargeStatus). The Status column needs the same check for its now-untyped configuration argument, since it passes null and no delegate.

Nothing else in this chain should change. The ValidateChangedValue and ValidateCellEdit wiring, OnCellValueChanged, OnQuantityChanged, OnPriceChanged, ApplyModifiers and the Amount sum summary with ResourceStrings.GetString2(337777) all stay as they are. The comment above the chain about editors validating typed values still holds. The companion result grid gets the same treatment. There I have to keep the non-null GetTestStatusText formatter on its Status column, because the comment there says it is the only column that supplies one.

The first check is a clean build, because an ambiguity would surface there. Beyond that, a test should build the charge grid and pin the column list and order, each column's bound field, and that no custom formatter, tooltip or filter handler is attached to the text columns. It should also confirm the Status column still has no configuration delegate, and the Amount column still carries its sum summary. If a similar test exists for the result grid, it should confirm that the Status column still shows TestStatus through GetTestStatusText and not as the raw enum value.